Each banner ad component in a scene currently seems to trigger a fresh show of the i-mobile banner, which can stack duplicate ads. The wanted behavior: only the first banner shows the ad, and any later banner just sets the existing ad's visibility, hiding it when its display setting is off.

The existing stage select test only checks that entering the scene leaves a BannerAdvertisement in the scene and the plugin's banner visible. That says nothing about how many times the ad is shown. BannerAdvertisement probably keeps a private static viewId for the created ad. If so, the first instance should show the banner and store the id, and later instances should only toggle visibility according to their public display field. I want a test that pins this down: the first banner shows the ad exactly once, and a later banner with display set to false does not show it again but hides it.

Because the state is static, earlier tests can leak into this one. So the test first clears viewId through reflection and calls IMobileSdkAdsUnityPlugin.Reset(). After Enter, it asserts ShownCount is 1 and the banner is visible. It then builds a second banner on an inactive GameObject, sets display to false before activating it, and checks that ShownCount is still 1 and BannerVisible is false. The test is renamed to describe this. It relies on the plugin test double exposing Reset and ShownCount, which still needs checking.